Deleting checked nodes in the configuration tree refers to the door, keyboard and keyboard-button entity kinds through the BusinessLogic namespace. Elsewhere these kinds are defined in SolneDor.Base. The delete logic should use the Base definitions so the tree code agrees with the rest of the project. It must still refuse to delete when the selection holds a door, and delete keyboard buttons before their keyboard.

In the delete routine, the checked nodes' types are collected. If any of them is a door, nothing is deleted, an info notice is shown, and the nodes stay checked. If a keyboard is among them, each checked node's logical children of the keyboard-button type go to _currentVisitor.DeleteEntity before the keyboard itself. All three kinds are currently written as SolneDor.BusinessLogic.EntityType members. The Base EntityType enum now carries TYPE_CAC_DOOR, which is an alias for ACCESS_CONTROLLED_DOOR, and TYPE_KBD. Those are the names this code should point at. I'll change the qualifier to SolneDor.Base.EntityType.

I keep the full qualification rather than relying on a using directive. This file probably imports both namespaces, and a bare EntityType would be ambiguous. Other files in the change add aliases for the same reason. I'm assuming the entity models' Type property is the Base enum, but I still need to check that so the comparison compiles. The door check now depends on the alias being equal to ACCESS_CONTROLLED_DOOR. A test should pin three cases: a selection containing a door deletes nothing and shows the notice; a keyboard selection deletes its buttons first; other logical children of the keyboard are left alone.